On the 3D pruning engine (SoPruningProcessing3d), the managed properties for its native fields don't work. After construction, maxLength, pruningMode, computeMode, neighborhood3d, inBinaryImage and outBinaryImage are never tied to the matching native fields, so reading or connecting them from .NET fails. The 2D pruning engine, the ultimate-erosion engine and the regional-extrema engine have the same gap. Each of these engines should come out of its constructor with every field bound to its native counterpart. That lets callers set parameters and wire inputs and outputs like any other ImageViz engine.

Right now the engine's constructor creates the native object, sets the unmanaged handle and then runs the shared field initialisation. If that fails, the passed flag stays false and the object disposes itself. The base initialisation only knows about the base class's own state. None of the private members behind this class's properties (m_maxLength, m_pruningMode, m_computeMode, m_neighborhood3d, m_inBinaryImage, m_outBinaryImage) are ever assigned, so every accessor hands back an unbound wrapper.

I'll give the class its own InitializeManagedFields. It asks the native container for each field by name through SoFieldContainer_addField and wraps the pointer with CreateFromInstance, using the matching SoSFInt32, SoSFEnum or SoSFImageDataAdapter type. The output is built as an SoImageVizEngineOutput over this instance with the name "outBinaryImage". Once the class's own fields are set, it calls base.InitializeManagedFields(). Adding bindings per class fits the existing pattern better than teaching the base class to discover fields by reflection. The method hides the base one with new and is not virtual, so the constructor has to call the unqualified InitializeManagedFields and not base.InitializeManagedFields. I still need to check this constructor, as the ultimate-erosion engine needs the same switch. The field-name strings must match the native names exactly, or addField will bind the wrong thing or nothing. The computeMode and neighborhood3d enums are typed with SoImageVizEngine's enums, while pruningMode uses this class's PruningModes.

I'm also moving the using directives inside the namespace block. That changes how unqualified names resolve: the imported namespaces are searched before the outer enclosing namespaces. This probably matters because SoImageVizEngine and its output type are being referenced from IXLAVIK.ImageViz.Engines elsewhere. I'll do the same for the 2D variant and the other engines.

A test should construct each engine and check that every property is non-null and bound. It should set maxLength and pruningMode and read the values back. It should also connect inBinaryImage and outBinaryImage to another engine. Finally, it should confirm that a failure during initialisation still disposes the object.